In the ragdoll setup, the variables for the left arm's shoulder joint are misleadingly named. The ball-socket joint connecting spine2 to upperL is called bottomSpineBallJoint, and its twist limit is called upperTwisLimit, which does not match the naming used for the right arm. I want the left-arm names to describe what they connect and to follow the same pattern as the right arm, with no change to behaviour.

The left-arm block creates a BallSocketJoint between spine2 and upperL anchored at spine2.centerPosition plus (5 + 2.5f, 2.5f, 0), along with an EllipseSwingLimit, a TwistLimit and a SwivelHingeJoint. The swing limit and hinge already carry the upperL prefix (upperLBallJointSwingLimit, upperLLowerLHingeJoint). The ball joint, however, is named bottomSpineBallJoint, which suggests it belongs to the lower spine. The twist limit is named upperTwisLimit, which carries no side at all. The right arm's entries in the joints list use upperRTwisLimit, so the left side should probably be named upperLBallJoint and upperLTwisLimit to match. I also need to check that no other bottomSpineBallJoint declaration in the method would clash with or shadow this one.

This is purely a rename of two locals. Their constructor arguments stay the same, and so does their order in the joints.Add sequence. Besides the declarations, the only places that need updating are the two joints.Add calls in the left-arm group. I am keeping the existing "Twis" spelling so that it stays consistent with upperRTwisLimit rather than correcting it in only one place. No runtime behaviour changes. The best check is that the project compiles and that the ragdoll still gets the same number of joints in the same order.